Two bugs need fixing in the dungeon creator. Room heights currently follow the width distribution curve, so the separate height curve has no effect. The shopkeeper popup's position is wrong when the shop cell has no west neighbor, so the popup shows up in the wrong place.

When the per-size distribution is built, the loop over room sizes from minRoomSize to maxRoomSize evaluates roomWidthPdf once. It then adds that same value to both dvData.roomWidthPdf and dvData.roomHeightPdf, which makes roomHeightPdf dead configuration. I'll evaluate roomHeightPdf at the same normalized point, i divided by maxRoomSize, and clamp it with Mathf.Max to zero, as the width value is. Now each table has its own weights. A test should check that differing width and height curves produce differing entries, and that negative curve values end up as zero.

In the shopkeeper coroutine, worldPos defaults to Camera.main.WorldToScreenPoint of the shopkeeper's position, despite its name. If the west neighbor dCell exists, it is overwritten with dCell.ToWorld(), which is a world position. So the fallback sits in a different coordinate space from the normal path. I'll make the fallback the raw world position so both branches agree. Whatever consumes worldPos further down probably does its own screen conversion, but that still needs a check.